When a scatter events chart is saved to investigation XML, the feeder-related events series are written again after every top-level events series. Each repeated copy has no EventDataSource children. The saved file ends up bloated and full of duplicates that do not match the chart. The feeder series should appear only once, after the first top-level series.

In the code that writes a scatter events chart, the loop over GetEventsSeriesValues() calls GetEventsSeriesValuesByFeeders() on every pass. That produces a fresh enumerable each time, and the inner block writes one EventsSeriesDataSource element per feeder series, each with a Feeder element and no EventDataSource children. With N top-level series, the feeder series are emitted N times. Only one copy is meaningful.

I'll fetch the feeder series once, before the loop. Once the inner foreach over them has written them, I'll set the variable to Enumerable.Empty, so every later iteration writes nothing for feeders. The alternative is to move the feeder writing out of the loop entirely. That would change where the elements sit in the document, and the reader probably expects them right after the first top-level series, so I'm keeping the position. A chart with no top-level series writes no feeders, exactly as it does today.

Enumerable needs System.Linq, which is probably already imported. A test should save a chart with several top-level series and at least one feeder series. It should check that each feeder series appears exactly once, directly after the first top-level series.